A view object that swaps its temporary placeholder for the real loaded object behaves inconsistently. Its formal info is recorded before the placeholder is recycled. Queued temporary commands survive when the other pending commands are cleared. Local rotations set while the parent is still loading are deferred differently from positions and can be queued again on every replay. Rotation should behave like position, and clearing should leave nothing stale behind.

When the real resource arrives, the load callback sets m_viewObj and calls _RecordFormalInfo() straight away. Only after that does it recycle m_temObj and null it. Whatever _RecordFormalInfo captures is therefore taken while the placeholder still exists, and I probably want it to see the state after the swap. I'll recycle the placeholder first, then record, then run _DoAllCommands() under a second m_viewObj null check. The clear path deletes and empties m_commands but never touches m_temCommands, so temporary commands can leak into a later load. It should clear m_temCommands too.

The rotation deferral for an unloaded parent currently sits inside _SetRotation. That is the inner setter, and the queued commands call it too. So when a command from m_parentChangeCommands replays while the parent still isn't loaded, it adds a fresh command to the same list, and the list can keep growing. When our own object isn't loaded yet, SetRotation only queues a command, so the parent deferral doesn't happen until that command runs. The comment says this should mirror SetPosition, so I'll move the check into the public SetRotation, after the normal call-or-queue branch. A test should set a local rotation while the parent is unloaded and check that exactly one parent-change command is queued, even across replays. It should also check that clearing leaves m_temCommands empty and that formal info is recorded once m_temObj is null.